Loading a saved form that has no company logo goes wrong. When the saved file ends before the logo line, the logo path is not set to empty as it should be. A form saved without a logo should load back with its fields intact and no logo. A test should cover this round trip.

The form loader reads the fields line by line with sr.ReadLine(), and the logo name is the last value read. A form saved after the logo is removed probably ends before that line. ReadLine then returns null, so compLogoPath becomes null rather than the empty string. The check `compLogoPath != ""` passes for null, so it then builds a Resources path with an empty file name, and the form ends up pointing at a logo that does not exist. I want a missing logo line to mean "no logo", so I default the value to "" with `?? ""`. I fix it in the reader rather than making save always write a blank line, because files already saved in that shape still need to load.

The test in the existing form scenario removes the logo, sets companyNameTB, and saves to a temp .frm. It then clears the name and loads the file back. It checks that the company name is restored and that compLogoPath is exactly "". Separately, in the listbox draw handler I wrap the per-item Font in using blocks so it gets disposed.